The settings script uses vague or misleading local names. In Start, a local called `enabled` shares its name with the component's own `enabled` property, and the second flag is just `enabled2`. The two setters store their result in `num`. These should read clearly, in line with the naming cleanup going on elsewhere in the project. Behaviour and saved preference keys must not change.

Start reads the "fps" preference, where a missing key counts as 0, and sets fpsCounter.isOn from it. It then seeds "trackFX" if the key is absent, so a first launch has track effects on, and sets tanksTracksFX.isOn from that key. The flags it builds along the way are called `enabled` and `enabled2`. `enabled` is easy to confuse with the inherited MonoBehaviour property, and neither name says which toggle it belongs to. I'll rename them `fpsOn` and `tracksOn`. In Fps and tankTrack the 0/1 integer written to PlayerPrefs becomes `value`, which says what it is.

I'm keeping the rename to locals only. The public methods Fps and tankTrack, and their `enabled` parameters, stay as they are. The methods are probably hooked to UI toggle events by name in scenes, and renaming them could silently break those bindings, so that needs a look before anyone touches them. The preference keys "fps" and "trackFX" stay exactly the same. Another script reads "trackFX" and removes itself when the value is 0, so a renamed key would break it. Nothing functional should shift. A quick check should confirm three things: on a fresh install the FPS toggle starts off and the tracks toggle starts on, and flipping either toggle still writes 1 or 0 under the same key.